In the telnet helpers that check for and remove a symbolic link on the target, the local variable that receives the response text from WaitforEcho is named `recvPid`. Neither method deals with a process ID, so the name misleads anyone reading or maintaining the code. Give it a name that says it holds the response text, with no change in behaviour.

TelnetCheckSymbolicLink sends a find and waits for "\r\n" followed by sourceDir, allowing one second. TelnetRemoveSymbolicLink sends unlink and waits for the expected prompt, also allowing one second. Both declare `string recvPid` only to satisfy WaitforEcho's out parameter. The value is never read afterward; the comments say only the match or timeout matters. The name probably came from a PID-fetching helper elsewhere in the file. Here it suggests a process ID is being captured, and that could lead someone to think the output is parsed.

I'll rename it to `rspStr` in both methods, at the declaration and at the out argument. I'm keeping the local rather than using a discard. That keeps the change a pure rename and leaves a named response handy for later debugging. Bool results, prompts, timeouts and Send calls stay as they are. No other code refers to these locals. Compiling is the real check. Existing tests of these methods' return values should pass unchanged, because the behaviour doesn't change.